When a user cancels a FIDO2 login or registration while the client is still waiting for the security key to be touched, the handler never leaves its waiting state. The UI keeps showing the operation as in progress and no state change is reported. Cancelling should put the handler back to inactive and notify listeners, so the user can retry or move on.

Today Fido2Handler starts the authenticator work with Task.Run(() => RunAsync(request, pin, token), token). Inside RunAsync, when token.IsCancellationRequested it simply returns, so nothing ever calls HandleResult and the status stays at WaitingForAuthenticator. There is a second problem: passing the token to Task.Run means that if cancellation arrives before the task is scheduled, RunAsync never runs at all, so no code path could reset the state. I'll drop the token from Task.Run so RunAsync always runs. In the cancellation branch, when IsCanceled() reports that the user asked to cancel, I'll feed a Fido2Result with Fido2ErrorCode.UserCancelled into HandleResult. That goes through the same result path as any other outcome, which probably resets the status and raises OnStateChange, instead of setting the status by hand. I keep the IsCanceled() check so that a token cancelled for some other reason still returns quietly. Whether HandleResult really maps UserCancelled to Inactive still needs a look.

For the test, I'll use a stub IFido2Communication whose AuthenticateAsync waits until its token is cancelled, like a key nobody touches. The test starts an authentication flow, subscribes to OnStateChange, and calls Cancel. It then asserts that a state change fires within a bounded wait, that Status is Fido2Status.Inactive, and that IsActive() is false.